Comparisons between CircularIndex values give wrong answers. Comparing an index with itself using >= or <= yields false, and a null compared with a non-null index using != also yields false. These operators should follow ordinary equality and ordering rules, so loops and range checks behave predictably.

Each operator first checks Object.ReferenceEquals, then whether either operand is null, and only then compares values. In the operator near the top, probably !=, the null branch returns false, and a comment claims this is intended. That contradicts what anyone expects, because a null and a non-null index are not equal. In >= and the operator after it, probably <=, the same-reference shortcut returns false, which a doc comment even warns about. So x >= x is false although x == x holds. These are plain wrong constants in the shortcut branches, not missing logic.

I keep the shortcuts and just correct their results, dropping the misleading comments. I do not fall through to the value comparison, because that would dereference null when both operands are null. With ReferenceEquals(null, null) true, null != null stays false, and null >= null and null <= null become true. I still need to check that this matches ==, and that > and < correctly stay false for the same reference. Tests should pin down that x >= x and x <= x are true, that x != null and null != x are true, and that null != null is false.